The main window has no way to produce a test report. The report generator exists, but a user who opens a download and ticks measurements cannot turn them into a document. Add a "Create report" entry to the File menu. It should stay disabled until a download is shown. It should ask for the template, site name, address and operator, then write a numbered Word report (such as 0-00001.docx) into a Reports folder and confirm that the report was created. Each report must get the next number, and the download's report summary should show the latest report.

Today frmMain offers only "Open previous download", "Licence" and "Exit" under File. ShowDownload builds the dbFile path from the data folder, the download's folder name and its database file, loads m_TreeNodes through MeasurementController.GetData(dbFile, true), and binds them to the grid. The existing tests drive the document side directly through Generate and inspect the content controls. Nothing connects the ticked rows in the grid to that generator, numbers the output, or stores it. That is the whole gap: the pieces exist, but the user has no path through them.

I'll add a mnuCreateReport item that starts disabled. ShowDownload enables it and remembers the dbFile. Clicking it opens a small modal dialog with a template combo, site name, a multiline address and operator. The dialog preselects the last template and operator so repeat reports are quick. The click handler collects the ticked measurements. Ticks can sit at any depth of the tree, so it flattens them recursively instead of reading only the top level. Per channel it takes the first ticked reference and the first ticked measurement with its per-second values; red is channel 2. It then writes the numbered file into Settings.ReportFolder and shows a "Report created" message. The folder also has to be created alongside the other folders at startup.

I'm keeping the form and the menu handler thin and leaving the document filling in the generator the tests already exercise. A modal dialog rather than fields on the main window fits how the user works: a report is an occasional, deliberate act. Exposing the dialog's fields as internal lets a test fill them in without simulating keystrokes.

Edge cases I need to keep in mind: the menu must not work before any download is open. Unticked measurements must stay out of the report. Two reports in a row must not collide on a number or a file name. The number must come from the stored reports, not from something in memory, so the second report gets 0-00002 even if the first one is counted only through the database. Cancel must write nothing.

The test should go through the real window. It deletes the local database so numbering starts fresh, adds a download, and inserts two measurements into the device database, one with sensor S-RED and one with S-BLACK. It shows frmMain and asserts the menu is disabled. It calls ShowDownload and ticks the measurements of the first node's children except the one with Id 3. Then it clicks the menu twice through ModalHelper, filling Harbour, Quay 1 and Ann and pressing Create. Each run should report exactly the dialog captions "Create report" and "Report created".

After closing the window, the test checks three things. The stored report numbers are 0-00001 and 0-00002, and the download summary contains "0-00002 Harbour". Opening 0-00001.docx, the text controls hold the report id, the site name under its txtSiteName:Harbour tag, the operator, S-RED as the red sensor id, and 2026-03-04 as the black measured-on date. Every series in chrtBlack and chrtRed has a point count of 61, and every chk control shows the ticked box. Together these pin down numbering, persistence, field mapping, channel assignment and the per-second chart data in one pass.